In the print-page handler that draws a page of graphs, the locals holding the current profile and speaker are called `s` and `sp`. These names are hard to follow, all the more because `s` holds a Profile, not a speaker. They appear in every call that fetches curves, reference levels and captions for both graphs. I want the locals to have descriptive names so the two-graph page logic is easier to read and maintain. Printing behaviour must not change: the same graphs, scaling, captions and layout on every page.

Right now the graph-page branch declares `Profile s` and `Speaker sp`, both null. `printInfo.NextSpeaker` fills them by reference, and they feed `controller.GetDisplayCurves`, `controller.GetRefLevel` (plus 15 for the graph maximum) and the caption built from `controller[s]` and `sp.Name`. The same pair is reused for the optional second graph, which is drawn only when `!printInfo.IsDone() && !printInfo.NextSpeakerIsNewProfile()`. Nothing here is broken. The trouble is readability: `s` reads like "speaker", yet it holds a Profile, while the speaker is `sp`. A reader can easily mix them up, for example by passing the wrong one to `GetRefLevel` or the caption indexer.

My fix is a pure rename to `profile` and `speaker` in this block. I thought about declaring separate variables for the second graph, but the code relies on the same pair being passed by ref into `NextSpeaker` for both graphs, and a second pair adds nothing. I also considered whether `speaker` would clash with a field or type, since the type is `Speaker`. C# allows a lowercase local to share a name with its type, so it should compile. I still need to check that no other local or lambda parameter called `profile` or `speaker` is in scope inside this handler.

Every use has to change together: the two `NextSpeaker` calls, the two `GetDisplayCurves` calls, and both `SetData` and caption lines. Missing one would fail to compile, which is a useful guard. Since behaviour should not change, a test only needs to confirm that a print preview over several profiles gives the same pages as before. That means two graphs per page within a profile, a single graph when the next speaker starts a new profile, and captions of profile name plus speaker name.